The merge-game manager is hard to read because many of its local names, parameters and lambda arguments say nothing, or the wrong thing. There are single letters like `i` and `u`. A loop variable is called `pair` but holds no pair. A skin config is called `slotConfig`. The unlocked maximum skin id is called `minSkinId`. The offline-income code repeats a bare 3600 in several places. These names mislead anyone changing buff, drop-box, upgrade or offline-income logic. I want the names to say what the values are and the time literal to have a single named home, with no change to game behaviour.

The manager class works, but its naming fights the reader at almost every turn. In `SetInMergeScene` the parameter is `i`. In `AddDropBoxQueue` the parameter is `DropBoxLevel`, which has the same name as its own type. The buff-tick loop walks `bufData.Values` and calls each element `pair`, though each one is a buff data object with `stopped` and `bufTime`. The upgrade callback takes `u`. `OnUpdateMaxSkinId` loads the skin config for the new max skin into `slotConfig`, and later loads the same config again into `skinConfig`. The add-skin callback calls the soil sprite `maxSkinSf`. `GetDropSkinId` reads `unlockedMaxSkinId` into a variable named `minSkinId`, which is the opposite of what it holds.

My plan is a rename-only pass. `value` replaces `i`, `dropBoxLevel` replaces `DropBoxLevel`, `data` replaces `pair`, `upgraded` replaces `u`, `maxSkinConfig` replaces `slotConfig`, `soilSprite` replaces `maxSkinSf` and `unlockedMaxSkinId` replaces `minSkinId`. I am leaving the duplicate `GetSkinConfig(maxSkinId)` lookup alone for now. Folding it into `maxSkinConfig` is tempting, but it is a separate cleanup, and I want this pass to stay purely cosmetic.

Some locals exist only to be passed on once: `var skinId = slotData.skinId` in three places, and `skinConfig` in `GetIncomeCoinsWithSkin`. I will inline those. `WatchAdsUseBuf` and `WatchAdsMultiCoins` copy `this` into `self` before the reward-video lambda. A C# lambda already captures `this`, so the alias adds nothing and I can drop it without changing behaviour. The same `_this` pattern in the upgrade component gets the same treatment.

The offline-income method needs the most care. Its locals are renamed to `offlineMillis` and `offlineSeconds`, since the value is elapsed offline time and not the leave timestamp. The repeated `3600f` becomes `Constant.OneHourSeconds`. That constant has to equal 3600, and its type must keep every expression floating-point. `1f * offlineSeconds / …` stays float either way, and the `* 0.1` style factors promote the result to double. The risky part is the seconds value. Today it is `(long)(lastLeaveTime / 1000)`, which truncates. I would write plain `offlineMillis / 1000`, and that is only equivalent if `GetTotalMilliseconds` and `player.lastLeaveTime` combine to an integral type. If either is a double, seconds become fractional. That would shift the `< 60` cutoff and every bracket slightly. I still need to check those return types. If the result is not integral, I will keep the truncation.

Sibling UI classes get the same naming cleanup so the codebase reads consistently. In `MergeCellSkin`, `skinCfg` actually holds slot data, so it becomes `slotData`. `MergeScene` has numbered `buffLeftTime` variables, which get names for what they time. `BufDetailComponent`, `UpgradeSkinComponent`, `ConfigMan.loadConfig` and `WheelComponent` get the same kind of renames. The wheel's literal `60` angle moves to `WHEEL_ITEM_ANGLE`, which I need to define there with the same value. Nothing public changes shape except parameter names, and C# callers only break on those if they use named arguments. I will still search for named-argument calls to `AddDropBoxQueue`, `CreateAndPopBufReward` and `InitWith`.

Tests should pin the offline-income result for fixed elapsed times and compare it with the current output. The cases are 59 and 60 seconds, exact hour boundaries from one to six, a few mid-bracket values, and something past six hours. A case with a non-whole number of seconds matters too, because it would expose any lost truncation. Beyond that, I would check that `GetDropSkinId`, the buff tick, both ad-reward flows and max-skin unlock (including the slot-refresh event) behave exactly as before.